Several mesh import and generation routines give wrong geometry. ASCII STL coordinates are read with the machine's culture, so on systems that use a comma as the decimal separator, vertices come out wrong. PLY faces with more than three vertices keep only their first triangle, so quads and larger polygons lose area. Ellipsoids built with an odd resolution are shifted in latitude and do not span pole to pole. In the polyline top-building code, the final cap can be skipped on the last step. All of these should give correct, complete meshes whatever the locale or input.

Four separate faults here, all producing bad geometry without any error. The one most users will hit is the ASCII STL vertex reader. It strips up to "vertex", splits on the first and last space, and calls float.TryParse with no culture. STL text always uses a period for decimals. Under a locale like German, the period is a group separator, so "1.5" becomes something like 15 or fails and quietly turns into 0. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all three parses, which needs the System.Globalization import. NumberStyles.Float allows leading and trailing whitespace, so the middle substring can keep its leading space. It also accepts exponent forms like 1.0e+01, which exporters often write.

Both PLY readers, ASCII and binary, collect point_indices for a face, reject fewer than three, and then add one triangle from indices 0, 1 and 2. Any quad or n-gon silently loses everything past its first triangle. I'll fan-triangulate from the first vertex, adding triangles (0, t, t+1) for t from 1 up to Count − 2. A quad then gives two triangles and a pentagon three. Fanning assumes the polygon is convex and roughly planar, which holds for what PLY exporters normally write. A proper polygon triangulator would handle concave faces, but it seems too heavy for a loader. The under-three guard stays as it is, and a plain triangle still yields exactly one triangle.

In the ellipsoid generator, phi0 and phi1 use resolution / 2, which is integer division. For even resolution this is harmless. For odd resolution the offset is truncated, so the latitude bands are shifted by half a step and the surface is lopsided, probably overshooting one pole and missing the other. Dividing by 2.0 keeps the offset exact. I don't want to special-case odd resolutions elsewhere, since the formula itself is the bug.

In the polyline top-building loop, one branch builds a temporary loop from prior and calls AddTop. The last-index check is chained with else if, so when that earlier branch fires on the final iteration, the closing AddTop with loop never runs and the cap is missing. Making the last-index check an independent if guarantees the final cap. The cost is that on that last step both tops may be added. I need to confirm this is wanted for that condition and doesn't produce duplicate faces in the common case.

Tests should pin each fix down. Parse an ASCII STL with the current culture set to one that uses comma decimals, and check the exact coordinates, including one written in exponent form. Load ASCII and binary PLYs containing a quad and a pentagon, and check the triangle counts and covered vertices. Build an ellipsoid with an odd resolution and check that the z extent reaches both +radiusZ and −radiusZ symmetrically. Finally, run the polyline case where the first branch is taken on the last step, and check that the final top face is present.